Building a panel image currently fails in two situations. If nobody is subscribed to OnOuvertureImpulsionnelle when a pending pulse opening comes up, the build throws. If a pool row's ActiveInactive column is null in the database, the build also throws, and the Active flag that should be used in its place is never read. Both cases should be handled without an exception: an unheard opening is ignored, and a null ActiveInactive falls back to Active.

When an opening happens, the code fills OpenArgs with the reader byte formatted as "x02" and then calls ouvertureHandler with no null check. With no subscriber, such as the plain Mappage a test creates, this throws a NullReferenceException and the image build stops. The pool loops have a different problem. They test ds.Tables[0].Rows[i]["ActiveInactive"] != null, but a DataRow returns DBNull.Value for a database null, never null, so the test is always true. The else branch that reads the Active flag is dead code. For a null cell, DBNull.ToString() gives "", and byte.Parse("") throws.

For the handler, I only check for null before invoking it. An unheard opening then becomes a no-op, which matches the intent that nothing reacts to it. In both pool loops I compare against DBNull.Value instead of null. One loop steps 23 bytes per pool and the other 24; both have the same flaw and need the same fix. That brings the existing fallback back into use, (byte)(bool.Parse(Active) ? 1 : 0), so I don't have to write a new one. One edge case stays: a non-null ActiveInactive that isn't numeric still fails in byte.Parse. I'm leaving that alone.

Tests should cover three cases. First, a reader with a pending opening built by a Mappage with no subscriber should complete, and its Télécommande value should be cleared back to its base mode. Second, a pool with a null ActiveInactive should write 1 or 0 from Active at its pool address. Third, a non-null value should still be written as-is.